Dialogue ducking of the background music is unreliable. A 1.5 s duck only finishes after 2.25 s, durations under a second end their timing early, and ducking and unducking for a talk does not settle where it should. Rooms also misbehave in other ways. A walkway added when its default name is already taken has its bounds silently skipped. Facing logic can fail when the protagonist has no remembered position yet. An important target position lingers after the move that used it. Music should fade in with a room, duck to 0.3 for a talk and return to full volume within the requested time.

The per-frame ducking code advances _tD by deltaTime / _timeToDuck, so _tD is already a normalised 0-to-1 progress value. SmoothStep clamps it at 1. The completion test, however, compares _tD against _timeToDuck, which mixes progress with seconds. For a 1.5 s duck the volume reaches its target at 1.5 s but completion waits until _tD hits 1.5, at 2.25 s. For durations below one second the check passes before the volume has arrived, so the extra "within 0.05 of the target" test would reject it until later frames. I am changing both branches to compare against 1f and rewriting the comment to match. Rescaling the increment instead would change every existing curve, and comparing against 1f keeps the clamped SmoothStep intact.

The routine that sets _startVolume, _targetVolume, _tD and _timeToDuck never touches duckingActive. The update chooses its branch on that flag, so a fresh request can land in the wrong branch depending on what ran before. I am setting duckingActive = true there along with the reset. I still need to check how the completion paths flip the flag back, so that duck followed by unduck alternates cleanly.

Three smaller faults need fixing while I'm in this class. First, in the facing code, currentPositions[ProtagonistName] is indexed directly. That throws if nothing has been stored for the protagonist yet, so I am guarding it with ContainsKey and falling through to the live position. Second, after the MoveFromPositionToGoal call, importantPositionToGetTo is never cleared. A later move could then pick up a stale goal, so I reset it to Vector3zero once the move is issued. I should check whether any caller reads it after this point. Third, in AddWalkway the name comes from walkways.Count. If that name is already a key in walkwaynameToBounds, perhaps after a removal, the new walkway keeps a clashing name and its bounds are skipped. I am raising the counter until the name is free. A unique name is better than overwriting, because overwriting would drop the older walkway's bounds.

A test should load a room with a camera, background and walkway, then let it run for 5 seconds and assert the music is at 1. It should then trigger dialogue ducking and assert 0.3 after 1.5 seconds, and finally undo ducking and assert 1 again after another 1.5 seconds. With the old seconds-versus-progress comparison, completion would lag behind those windows, so these timings pin the fix down.